The trap tests and the boss tests each keep their own private copy of the same "start boss level N from the boss select, pistol at level 10" helper. Level tests likewise keep a private "play this level through to the win" routine that other test classes now want to use. Both should live once on the shared test driver, so every test class starts boss levels and plays to a win the same way.

Right now TrapTests and BossTests each declare a static BossLevel(int n) that is identical. It calls Play.AtLevel(n, true), runs "wait 1" and returns the play. LevelTests has its own static PlayToWin(Play). It taps auto fire, holds RightArrow, and jumps whenever the x position moved less than 0.01 since the last step. It loops up to 80 times at 0.5 s steps or until PlayerCrl.Ins.IsWin, then releases the key and waits 3. The quest test needs to play Map1-1 to a win several times, so a private copy in LevelTests no longer works. Duplicating it again would only widen the drift risk.

I'll move BossLevel onto Play as a public static factory beside AtLevel, and PlayToWin onto Play as an instance method. In TrapTests that means deleting the local helper and calling Play.BossLevel(2) and Play.BossLevel(0). BossTests and LevelTests change in the same way. Behaviour must stay exactly the same: the same "wait 1" and the same loop bounds. Then the existing trap and boss assertions, such as the Tutorial pref check and Boss1 skill choices, still pin the setup.